When I run a task again that already has results, I am asked whether to replace them. Answering No should keep the existing results and still run the task, as a copy with a unique name, instead of doing nothing. Program > Run from a program's editor should also run that program even when the flow has its log selected.

Today PrepareToRunElement returns null whenever promptToReplace is set and CanICloseNowCallback says no. Its summary treats keeping the existing results as a reason to stop, so No gives the user nothing. I want the callback to stop the run only when the question is cancelled. The No answer should be read from se.UserWantsToReplaceResults. Whether the callback already separates No from Cancel this way still needs a look. On No, I make a new instance of the same type with Activator.CreateInstance(type, true), since some constructors may not be public. I copy its state through ElementState.Capture and Restore, give it a fresh ID from Guid "N", and label it with project.GetUniqueName. Then I add it to the project and call BeginTask, and the caller must end it, which the summary has to say. I could instead run the original and move its old results somewhere else, but a separate element leaves the existing log untouched. The HasError check after that then applies to the copy.

Separately, OnCodeRun only reads the ToolStripItem's Tag. When the Tag is empty, it should fall back to the element of the ActiveCodeCommands editor. The test runs Program, runs it again from the editor, and answers No. It checks that "Program (2)" gets its own log, that the original log text is unchanged, and that the last context run button's tooltip is still "Run (F8)".